The polyline area label comes out wrong. The threshold check reads the area in metres, and small areas are recomputed in centimetres, yet both branches are labelled as if they were larger units. The labels should match their real units so users can trust the reported area.

Today the method calls GetAreaIn with Units.Meters and compares the result against 0.01. When it falls below that, it recomputes the area with Units.Centimeters and appends "m²". So a tiny area shows a centimetre-scale figure labelled as square metres. The comment even admits the suffixes are left as they are. The intent is clearly kilometres for large areas and metres for small ones: read the area in Units.Kilometers, and below 0.01 km² fall back to Units.Meters so the "m²" suffix is true. I would keep the existing 0.01 threshold rather than converting numbers by hand, because GetAreaIn already does the unit work. The else branch probably needs a look so its suffix says km².

The same mix-up shows up in related code. The Buildings3D area check should compare in kilometres. The talud draw distance should be scaled only for millimetre drawings. The NLCS text size should convert from millimetres. The PDOK request should convert the WCS start point rather than the raw point. A test should pin the boundary: an area just under 0.01 km² is reported in square metres with the "m²" suffix, and one above it uses the kilometre branch.